The event-provider connection code is harder to read than it should be. The GUID built from the byte table has a one-letter name that hides what it is for, and the returned connection point gets a cast that adds nothing. It should read clearly without changing behaviour.

Right now the connection setup builds a GUID from a byte table into a local named `g`. It passes it by reference to `m_ConnectionPointContainer.FindConnectionPoint`, which hands back `pCP`. It then casts `pCP` to `System.Runtime.InteropServices.UCOMIConnectionPoint` before storing it in `m_ConnectionPoint`. The comments already say the bytes are the outgoing event interface ID, but the name `g` says none of that. `FindConnectionPoint` on the UCOM container interface probably types its out parameter as `UCOMIConnectionPoint` already, so the cast is likely a no-op. I still need to check how `pCP` is declared before I drop it. If `pCP` is typed as object, the plain assignment won't compile.

I'll rename the local to `eventInterfaceId` and assign `pCP` directly, leaving the byte values untouched and not interpreting them. Nothing else in the method changes. A COM failure still throws before any field is set, and the sink-helper list is still replaced afterward. A test should confirm that connecting still finds the connection point. It should also confirm that a failed lookup still leaves the provider unconnected.